The quoted-history report of a seller's details assumes the Customer table holds personal fields encrypted, but the online, common and retail jobs write customers in plain text. So for real customers the back-end action that decrypts this report gets data it can't read, and the seller's name, email, address and ID number don't come back. The report should work with customers exactly as those jobs store them, returning readable seller details. The test for it should seed a customer the way production does, not a hand-encrypted row that hides the mismatch.

Today GetQuotedHistoryReportCustomerData runs one query joining OrderDetail, Orders and Customer and returns the columns as stored, through Db.QueryJson. Its comment says the result is "as stored (encrypted)". The back-end action decrypts those fields with CryptoLib. The reports test keeps this working only by inserting a Customer row through a private Encrypted helper that copies CryptoLib's format: AES under the SHA-256 of the shipped key, with IV and cipher text in Base64. That seeding matches no writer in the system. The online, common and retail jobs store customer fields in plain text, so for any real order the decrypt step runs on plain text.

I could encrypt at write time in every job, or make the back-end action stop decrypting. Both mean touching several callers and changing what is already stored. The smaller fix is to make this one read match the contract its consumer expects. I'll query into an array, and for each row encrypt the personal fields with CryptoLib.Crypto.EncryptString before serialising. Those fields are SellerFName, SellerLName, EmailId, Address1, Address2, Address3, City, PostCode, ContactNumber, StateCode, IDnumber and PlaceNumber. Country, IdentityType and OrderDetailID stay as they are. The summary comment has to say this, and that the table holds plain text.

Nulls matter. Address2, Address3 and PlaceNumber are often missing, so a null goes through as "" before encryption rather than throwing, and the consumer gets a decryptable empty string. Serialising has to match what QueryJson produced, so I'll use Formatting.None on the array.

In the test, the Encrypted helper and its System.Security.Cryptography import go. The customer is inserted in plain text, and Address2, Address3 and PlaceNumber are left out on purpose so the null path runs. The test should still pin the readable values that come back through the gateway for name, last name, email, Address1, City, Country and IDnumber, including the combined "Ann Smith" for SellerFName. That proves the round trip through the decrypting action. An end-to-end order test that creates a customer through the online flow and then calls this report would also be worth adding. It covers the production write path directly rather than a hand-built row.